The test sources spell out fully qualified namespaces inline, such as System.Globalization.CultureInfo in the locale test. That makes the tests noisy and harder to read. The tests should use short type names, with the namespaces imported at the top of each file, and behave exactly as before.

The locale test, IntervalReadsAPointWhateverTheLocale, saves CultureInfo.CurrentCulture and switches it to de-DE. It then parses "IntervalForSpawnEnemy;4;2.5" through SetLevelSettingsByThisLevel, restores the culture in a finally block, and asserts that the interval is 2.5f. Every mention of CultureInfo carries the full System.Globalization prefix. Nothing is broken here; it is only clutter. Sibling test files have the same habit, with Regex and the Unity Advertisement and ShowResult types, so I am tidying them all the same way.

The fix is to add a using directive for System.Globalization and shorten the four references. I need to make sure no other CultureInfo is in scope in this file, so the short name resolves to the same type. The try/finally restore and the assertion must stay exactly as they are, because the test still needs to prove that parsing ignores the decimal comma of de-DE. No new test is needed. The existing one should still pass unchanged.